In ProcessAlarms, the local that records whether any alarm state changed during a poll is called simply `flag`. In a method that also handles alarm flag bits and the AlarmFlags field, that name is easy to misread as one more flag bit. Please give this local a name that says what it tracks and matches the AlarmsChanged property it feeds. Behaviour must stay exactly the same: which alarms are added or cleared, and when AlarmsChanged is reported true, should not change. This is only about making the alarm-processing code easier to read and maintain.

ProcessAlarms XORs the current alarmFlags against oldInfo.AlarmFlags to get changedBits. It copies oldInfo.Alarms into a working dictionary, alarms1, and then tests bits 1, 2, 4 and 8 one at a time. Each branch that fires sets the local `flag` to true, then adds the matching RangerAlarmId (Iqa12vLow, Iqa12vHigh, SwitchFail, Temperature) when that alarm is now active, and in the else path probably removes it. At the end, alarmFlags and a read-only copy of alarms1 go into m_info, and m_info.AlarmsChanged is set to `flag`. The name `flag` says nothing, and in a method full of alarm flags it reads like another bit rather than a "something changed" marker.

I'm renaming the local to alarmsChanged so that it matches the property it ends up in. It is used in only this one method: it is declared once, set to true in each of the four branches, and read once at the end. Every use sits inside that method, so the rename stays local and nothing else in the project should need to change.

The code suggests a shortcut: replace the per-branch assignments with a single test of whether changedBits is nonzero. That would change behaviour. changedBits can hold differing bits other than 1, 2, 4 and 8, and those are not handled here. Under the current logic they do not make AlarmsChanged true. I keep the assignment inside each branch, so the meaning stays exactly the same. The existing comment about bits 1, 2, 4 and 8 matching the RangerAlarmId values still applies unchanged.

Nothing changes at runtime, so the existing tests of this path should be enough if they exist. They should confirm that AlarmsChanged is true only when one of the four handled bits differs from the previous info. They should confirm it is false when nothing changed or when only some other bit changed. They should also cover the first poll, where a null oldInfo is replaced by an empty RangerInfo, so every active handled alarm counts as new and sets AlarmsChanged to true.